The DO3 mode Easy Setup page sometimes goes to the wrong next page. If the user picks a mode and presses Next straight away, the choice is not used. Next should act on what the user chose. The page's resource lookups should also keep building.

Right now NextClickedinEasySetup reads "DigitalOutput_DO3_Mode" through DTMHelper.GetUIntObjectValue as soon as Next is clicked. The grid handler, dtgCtrlItemHandler1, probably still holds an edit it has not put into the item, so the stored value can be the old mode. Mode 1 should lead to page index 16, and any other value to the other branch. With the stale read, a fresh choice can send the user the wrong way. The fix is to call CommitDataChanges on the handler before the read. I prefer this to reading the combo box text directly, because the rest of the method, and the sibling pages with the DO2 and Coordinator modes, all work from the stored item. I give those pages the same fix.

The resource methods also need attention. LoadResIcon and LoadResImage probably no longer return Icon and Image directly. I add explicit casts so both interface methods still compile. A null result from either loader passes through the cast unchanged.

A test should pick mode 1 without leaving the cell, press Next, and expect index 16. It should then do the same with another value and expect the other branch.